The shared DAL and foundation libraries that the plugins depend on have moved from the Galvefen namespaces to Ats namespaces. Their message wrapper type now carries the Ats name in place of the Galvefen name. The discrepancy-gold data manager, like the other plugin data managers, still imports the Galvefen namespaces and declares its results with the old message type, so it will no longer build against the current libraries. The wanted outcome is that this data manager compiles against the renamed libraries and behaves exactly as it does today.

This data manager in the DiscrepancyGold plugin namespace wraps several DAL services. It calls iymBkCashControlDALServer for insert, delete, update, select, count and paged select. It reads YmBkCashStatus, YmBkCashTime and YgBkCashApprove rows by bank through their own DAL servers, and it reads currencies from iYgCurrencyDALServer. Every call returns a generic message object. The code checks its Header with WebServicesHelper.CheckResult and then either reads Body or sets a boolean. All of these locals are typed as GalvefenMsg of some payload, and the file pulls in Model, Foundation and DAL interface namespaces under the Galvefen root.

The need is a rename in the libraries underneath. The Galvefen namespaces are now Ats namespaces, and the message class that used to be GalvefenMsg is now AtsMsg. Sibling files change in the same way. The flow-fee manager, the XW manage helper and the middle-report manager all move their using directives to Ats and retype their message locals. The XW helper also changes a fully qualified Galvefen.Foundation.Condition.Condition parameter to the Ats form. So this is a mechanical, project-wide migration, and this file has to follow it or the build breaks.

I will rewrite the using directives one for one. Model.YM, Foundation.Condition, Foundation.Message, Foundation.Exceptions, DAL.Interface.YM, DAL.Interface.YG, Model.Common and Model.YG all move from the Galvefen root to the Ats root. Each GalvefenMsg declaration becomes AtsMsg with the same type argument. I could have used a namespace alias or switched the locals to var, which would have touched fewer lines. I am choosing explicit types to match what the sibling files do, so the codebase reads the same everywhere and a search for the new type name finds every use. An alias mapping Galvefen to Ats would also keep the retired name alive in the code.

The Brivalin.Common usings stay as they are. Only the Galvefen-rooted imports are affected. The payload types YmBkCashControl, YmBkCashStatus, YmBkCashTime, YgBkCashApprove and YgCurrency keep their names and just resolve from the new namespaces, as do Condition and AndCondition. I also need to check the parts of this file I am not editing. Any fully qualified Galvefen reference, in a parameter type or in the code after the final Update into ControlPo, would break the build the same way the XW helper's parameter did. The Foundation.Exceptions import suggests there may be a library exception type in a catch block. Once it resolves under Ats it should still match, but I will confirm.

Behaviour must not change. Header checks, the table names passed to Condition, the Bank filters and the reading of the "Counts" entry from the SelectCount dictionary all stay as they are. If the Ats types have the same members as before, which the unchanged Header and Body uses in the sibling files suggest, nothing at run time differs. Other files that still use the old names are outside this file, but they have to migrate together or the solution will not build.

For verification, a clean build of the solution against the Ats assemblies is the main check. A search for "Galvefen" across the plugin projects should come back empty. If there is a test harness for the data managers, tests should fix two things. First, insert, update and delete return true only when CheckResult accepts the header. Second, the select methods return the Body on success and their default otherwise. That shows the retyping did not change how results are read.